The lookup helpers in the AmazonConnector extensions, which find a ProductAttributeCombination by manufacturer part number or GTIN, spell out the full namespaces Nop.Core.Infrastructure and Nop.Data inline. That makes the lines long and inconsistent with the rest of the file. The ask is a pure readability cleanup, with no change in behaviour.

Both lookups currently resolve the combination repository through `Nop.Core.Infrastructure.EngineContext.Current.Resolve<Nop.Data.IRepository<ProductAttributeCombination>>()`. They order its Table by Id and take the first match on the trimmed `ManufacturerPartNumber` or `Gtin`. The file already imports `Nop.Core.Domain.Catalog` and `Nop.Services.Catalog`, so the inline qualification stands out. I'll add using directives for `Nop.Core.Infrastructure` and `Nop.Data` and shorten both calls to `EngineContext` and `IRepository`. Injecting the repository would be cleaner in principle, but these are extension-method helpers, so a service locator is probably the practical choice here. Changing that is out of scope for a tidy-up.

The one risk is name ambiguity. If another imported namespace also exposes an `EngineContext` or `IRepository`, the shortened names won't compile, so that still needs a look. The query logic, ordering and trimming stay exactly as they are, so no new tests are needed. Existing lookups by MPN and GTIN should simply keep passing. This sits alongside similar small cleanups elsewhere in the plugin.